When a stored job report is read back from its CSV file, a field that holds a comma (for example a file path with a comma in it) is split into two values. Every later column then shifts, and the restored results come back wrong. Reading a report should return the same fields that were written.

Right now each report line is cut with a regex that splits on any comma, together with the spaces around it and an optional quote next to it. That removes the quotes between fields, and only the outer quotes at the ends of the line are left. It never looks at whether a comma sits inside a quoted value, so a path like "a,b.log" gives two values, and every column after it in the ResultDesc lands in the wrong place. I want to split only on commas that have an even number of quotes after them up to the end of the line, which means the comma is outside quotes. Then I trim the surrounding quotes that ExportToCSV adds around a field containing a comma.

This keeps the small regex-based reader and avoids bringing in a full CSV parser. One difference from the old pattern is that spaces around a comma are no longer swallowed, so I need to check that ExportToCSV writes no spaces around its commas. Escaped doubled quotes inside a field are not handled, so the writer's escaping still needs a look. A test should round-trip a result whose path contains a comma and check that every column, not just the path, is read back unchanged.